Data-access code across the payroll core gets its SQL wrapper in inconsistent ways. Some classes call SqlWrapperProvider.Current, others call SqlWrapperProvider.Instance, and each class reaches into the provider directly. The stat-plata validation details, school-day settings, pontaj and fiscal-sheet classes should all obtain their wrapper the same way, through the application's database helper. That gives one place to control which connection is used, and the call sites should behave the same as they do today.

Right now every entry point in this validation-details class that does not take an IDataAccess builds its own connection by calling SqlWrapperProvider.Current.GetSqlWrapper() inline. This happens in the convenience Insert overload that wraps a new DataAccess, in the Search that filters by statPlataVersionId, and in the Search that takes statPlataId, version and IDPersoana. The first Search even creates a DataAccessReader typed on StatePlataVersiuneRow that the code here never uses, alongside the reader that actually runs the query. Other core classes use SqlWrapperProvider.Instance instead of Current. So the codebase has at least two ways of reaching the provider, and no single point that decides which wrapper callers get.

I'm routing all of these through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm not simply standardising on Current or Instance, because either choice would still scatter knowledge of the provider across every data class. With one helper call, any later change to wrapper selection lives in a single place. I'm writing the namespace out in full at each call site rather than adding a using directive. That keeps the edit mechanical across many files and avoids name clashes. Whether GetWrapper returns the same wrapper that Current or Instance returned still needs a look in the helper. If Current and Instance differed in any way, the classes that used Instance could change behaviour.

I'm leaving the query logic alone: the where clauses, the join to the persons schema and the overloads that take an IDataAccess are untouched. Transactional callers that pass in their own DataAccess are unaffected. The non-transactional paths still open a fresh wrapper per call, as the pontaj save comment notes. I'm also leaving the unused StatePlataVersiuneRow reader in place rather than widening this change.

The same substitution has to go into the SetariZileScoalaLunara, pontaj and both fiscal-sheet classes, and probably other callers as well. Once that's done, a search for SqlWrapperProvider in the core code should turn up nothing. A test should check that Insert followed by Search(statPlataVersionId) and Search(statPlataId, version, IDPersoana) returns the same rows as before, and that these calls get their wrapper through the helper.